The temporary-event banner animation should no longer depend on the shop module. Its completion event should be referenced unambiguously from the internal event system, and it should fire the way that system expects. This lets the DalmevanTune code build and run without the shop package.

The banner animation script imports TalroDor.Shop. Its OnAnimationDone field is typed as SOEvent.AAGameEventTemporaryEventTypeBool, which probably resolves through one of those imports. At the end of the sequence, after a 0.5s interval, it calls OnAnimationDone.Invoke(type, firstShow) and then CancelAnimation. I'm removing the shop dependency across this module, and the TemporaryEventsManager gets the same treatment. Once the shop using is gone, the short SOEvent name could become ambiguous or fail to resolve, so I'm fully qualifying the field as TalroDor.Internal.SOEvent.AAGameEventTemporaryEventTypeBool.

The internal game events fire through Raise, so I'm switching Invoke to Raise in the callback. Everything else stays the same: listeners still get the same type and firstShow, and CancelAnimation still follows. Other scripts that raise this event type should be checked for the same change. A test should confirm that listeners receive the exact type and firstShow once the sequence finishes.